If a program run fails partway, for example because a row has a negative delay or a command write throws, the worker thread just ends silently. The screen still looks as if the program is running and the instrument input may stay on, so the user has to find out and recover by hand. A failed run should end the same way a finished run does, with the UI restored and the input switched off. A run that is stopped deliberately should keep behaving as it does now.

Today ProgramThread loops over the rows of ProgramData.ProgramData.lProgramDataList. For each row it takes GlobalVariable.LockSession, writes the set value, PFAC and INP, releases the lock, then sleeps for fDelay seconds. After all passes it marshals StopProgram onto the UI thread. The outer bare catch swallows everything, so any failure skips StopProgram. A negative fDelay makes Sleep throw, and so does a failed write. Either way the form is left in its running state.

I'll keep the bare catch but have it invoke StopProgram through UpdateCommnuicationError, guarded by InvokeRequired. The invoke goes in its own try/catch so a closing or disposed form cannot raise a second exception out of the thread. ThreadAbortException needs a separate, empty catch placed ahead of it. An abort is how a user stop probably ends the thread, and calling StopProgram again from an aborting thread would be wrong. The runtime re-raises the abort anyway. I also want to move the LockSession.WaitOne in each row to just before the try rather than inside it. The comments in the sibling readers say Set runs in finally. If the wait itself is interrupted, that finally would release a lock this thread never took, and another thread could then get in while the lock's real holder is still writing. The other readers that share the session get the same reordering.

A test should run a program with a negative fDelay row and check that StopProgram runs and the UI leaves the running state. It should also check that aborting the thread does not call StopProgram.